When proxy use is turned off in the host profile settings, saving still writes whatever the proxy port field holds. An empty or bad port then becomes a change or an error. The stored port should stay as it was whenever the proxy is disabled.

Right now the save path copies each control into configuredHostProfile. ProxyServerPort always gets the parsed proxyServerPort, whatever the state of useProxyServerSwitch. So with the proxy off, leftover or invalid text in the port field still counts as an edit. The comment after the assignments says an error with no changes exits silently and that errors are reported only when something was changed. That means a junk port the user can't even see as relevant can either turn a no-op save into a change or raise an error. The fix is to take the port only when the switch is checked, and otherwise fall back to initialValuesHostProfile.ProxyServerPort so the comparison sees no difference.

I'm leaving proxyServerAddressField as it is for now. I'm also not disabling the field in the UI, because that wouldn't stop a parsed value from being written. How proxyServerPort is parsed, and whether a parse failure gets flagged before this point, probably needs a look. A test should pin down three cases. First, with the switch off and a bad port, saving with nothing else changed exits silently and keeps the original port. Second, with the switch on, the entered port is saved. Third, turning the switch off leaves the stored port unchanged.